The backing fields of `tagWithIdFile` are named `Label` and `Index`. These names say nothing about what the fields hold. The constructor fills them from `twiTagName` and `twiTagIdOwner`, so readers of the comparison, equality and hashing code have to trace each field back to learn its meaning. Rename the fields to match the data they carry, with no change in behaviour.

In `tagWithIdFile`, the constructor assigns `twiTagName` to a field called `Label` and `twiTagIdOwner` to a field called `Index`. The third field is already named `FileIdValue`, which reads fine. The `CompilationMapping` properties at positions 0 and 1 return `Label` and `Index`. The generic names are the whole problem: `Index` in particular suggests a position, not an owner tag id. I am renaming them to `TagName` and `TagIdOwner`. These names follow the constructor parameters, so the link from parameter to field is obvious.

The other half of this partial class references both fields directly and must be renamed in step. That covers both `CompareTo` overloads, the ordinal string comparison and the int comparison, and the hash fold, whose comments also mention the old names. The fields are `internal`, so I still need to search the assembly for any other uses. The property accessors and constructor keep their shape, which leaves the public surface unchanged. A test should pin down that ordering stays by tag name, then owner id, then file id. It should also check that hash values and equality results for known inputs match before and after the rename.